Every window builder in the GameScene scene-building code creates its root the same way: it makes the component under the parent and then sets its local position to the given centre, as a separate statement. Likewise, every button whose caption is set at run time is made with an empty caption, and its label is then looked up as a child named "Label" to fetch the UILabel. These two-step idioms are repeated in dozens of builders across several files. They are noisy and easy to get subtly wrong. I'd like each of these to become a single call, with the built scene left exactly as it is now.

Right now each window builder (StoreObject, StoreIncObject, BankObject, SpecWindowObject, and their counterparts in the other partial files) calls Make<T>(name, parent) and then assigns transform.localPosition = centre. Several builders also create a button with GuiButton<T>(name, parent, position, ""), then immediately call transform.Find("Label").GetComponent<UILabel>() to keep the label for later text updates, as store.upLabel does. The logic is identical every time. Only the type, name and position change, so this is copy-paste that can drift, for example if someone forgets the position line.

I'll add two small helpers to the partial GameScene class. Window<T>(name, parent, centre) makes the component and places it. GuiButtonLabel<T>(name, parent, position) builds the button with an empty caption and returns its UILabel. Both should be implemented in terms of the existing Make and GuiButton, so object names, hierarchy and components stay byte-for-byte what they were. Helpers are a better fit than adding an optional position parameter to Make, because Make is used for many non-window children where a position argument would only clutter things. A plain GuiButton overload that returns the label would be ambiguous with the existing generic signature, which is why the label-returning helper gets its own name. The "X" close buttons keep using GuiButton as before, since nobody needs their label.

One edge case: ChestWindow afterwards walks from closeLabel.transform.parent to get the ChestWindowCloser. That still works only if the returned label is a direct child of the button, which it is when GuiButtonLabel uses the same Find("Label") lookup. The RateWindow cancel button is built through a different GuiButton overload and moves itself afterwards, so I'll leave it alone. I also need to sweep every partial file, including ones beyond the store/bank file, so that no builder keeps the old pattern. In the files I'm editing, the window type names are unchanged.

For testing, the useful check is a structural comparison of the generated scene: each window root sits at the expected localPosition, and each captured label field is non-null and is the "Label" child of its button.